The panel's BinaryValue property only passes the text box's binary value straight through. Masked bits therefore do not survive a read or write. Reading does not show them as 'X' and 'Y', and writing a binary string with mask characters probably fails unless the box is already showing binary. BinaryValue should round-trip masks regardless of the current display coding, without changing that coding.

Right now both the getter and the setter of BinaryValue just delegate to textBox.BinaryValue. The box keeps its masks in NormalMaskArray and DynamicMaskArray, so the raw binary value probably carries no 'X' or 'Y'. The getter should build the display string through NumericValueTextBox.GetDisplayString. I'll pass the value, both mask arrays, SupportsMaskChars, the BIN coding and SignificantBits, so masks appear exactly as the box would show them in binary.

For the setter, my inference is that the box only parses mask characters while its DisplayCoding is BIN. So I'll save the current coding, switch to BIN, assign the value, and restore the coding in a finally block so an exception cannot leave the panel stuck in binary. Flipping DisplayCoding fires textBox_DisplayCodingChanged. That handler calls showCoding and raises the panel's DisplayCodingChanged, but this temporary switch is not a real coding change. I'll set a private switchingCoding flag around the switch and have the handler return early while it is set.

The subclass FieldEditPanel listens to ValueChanged, so I still need to check whether the assignment raises that more than once during the switch. A test should set a string containing 'X' or 'Y' while the coding is HEX. It should then check that the coding is still HEX afterwards, that DisplayCodingChanged was not raised, and that reading BinaryValue returns the same masked string.